Copying a font's bytes into memory the garbage collector won't move is done by hand in several places. The title fonts, both branches of the page-font loading, and the page font in another form each repeat the same allocate-then-copy pair. Each copy has to pair the right array with the right length and buffer, which is easy to get wrong when the paths are edited. I'd like this step to live in one place that every font path uses, with no change to how fonts load or display. The arrow-image swapping on the navigation labels repeats itself in the same way and should be tidied too.

Right now the font class calls Marshal.AllocCoTaskMem and then Marshal.Copy at every spot that hands bytes to a PrivateFontCollection. The constructor does this for MemFont[0] and MemFont[1] from the two exported title pages. The page-loading code does it for MemFont[2] and MemFont[3] when two pages are exported, and for MemFont[2] alone otherwise. Another form repeats the pair for its single MemFont. Each occurrence names the same array three times, so mixing up exportpage1 and exportpage2 in one line would quietly size or fill the wrong buffer.

I'll add one small internal static method on this class. It takes a byte array, allocates a block of exactly that length, copies the bytes in, and returns the pointer. It is static because the other form needs it without holding an instance of the font class, and internal is enough since everything sits in the same assembly. I'm leaving AddMemoryFont out of it on purpose. The callers add to different collections (myFont, myFont2, or the other form's collection), and each must still store the returned pointer in its MemFont slot so the memory outlives the collection and can later go back through Marshal.FreeCoTaskMem. The doc comment says that, and I should check that the existing freeing code still matches. The call sites keep passing each array's own Length to AddMemoryFont, which stays correct because the helper allocates exactly that many bytes.

Nothing about zero-length or failed allocations changes. The helper makes the same two calls in the same order, so any exception from AllocCoTaskMem surfaces just as before. The existing comments about keeping the memory alive still hold and stay where they are.

In the main form, I'll give the four label MouseHover and MouseLeave handlers a shared private static helper. It sets a label's image and disposes the one it replaces, the same dispose-after-swap each handler does today.

For tests, I'd check that the returned pointer holds bytes equal to the input, and that after loading a single page and a page pair, Families[0] and Families[1] resolve as they did before.